Web parts added to the gallery get a malformed QuickAddGroups value, so their quick-add groups are not recognised. When importing the search configuration fails, the error vanishes without a trace, which makes it hard to diagnose. Listing all site collections also leaves its database context open. The group value should be well-formed, failures should be logged, and the context should be released.

Today the QuickAddGroups value is built by aggregating the translated group names with the seed ";#" and placing ";#" before each name. A single group "Meldevia" therefore becomes ";#;#Meldevia". The multi-value form SharePoint expects wraps every entry as ";#A;#B;#". If I keep the seed and append the separator after each name instead of before it, the result has exactly that shape for one group or for several, so no separate leading or trailing fix-up is needed. The Group field stays as it is. A test should read both fields back from the gallery item and check for ";#Meldevia;#".

The catch around the search configuration import swallows every exception without a word. I want to keep the import non-fatal, so I am not rethrowing. I capture the exception and pass it to _logger.Error with a short message; I should confirm that _logger is available in this manager. GetAllSitecollections creates a MeldeviaContainer that is never disposed. I wrap it in a using block. Because ToList materialises the rows before disposal, callers still get a complete list.